Two problems with order form 1123. First, exporting an order as a GAEB file (DP 96) damages the positions. The file's "Summe Netto" looks right, but afterwards the stored net line total of each position no longer equals unit price times quantity. Second, when an IDS basket comes back from the shop for a call-off and an item has been left out, that item keeps the call-off quantity it had before. It should end up with zero. Exports must not change the order, and a returned basket must be the whole truth about the call-off.

Both faults are in the translated order code, and each comes down to a small slip. In the GAEB export loop, `dNetto` holds the position's net value. The code first overwrites `dNetto` with `Round(dNetto * dPEi / dFaktor, 2)` and adds that to `dSum`. A comment there says the total uses the call-off quantity, while the stored NETTO uses the position's own quantity. The very next step computes the stored NETTO as `Round(dNetto * recPos.m_MENGE / dFaktor, 2)`. Because `dNetto` has already been scaled, that figure is scaled twice. The export file's sum stays correct, which is probably why nobody noticed. The record written back, though, carries an inflated or distorted NETTO.

My fix is to stop reusing the variable. I fold the call-off-scaled value straight into the rounded `dSum` and leave `dNetto` alone, so the later NETTO line works from the unscaled value again. I could add a separate local for the scaled value instead, but the inline form is shorter and keeps the rounding the same: the per-line value is rounded to 2 places and then the sum is rounded to 2 places. I want the export total to stay exactly as it is today.

The basket import has a different cause. Before it applies the items of a returned basket, the code walks every `recMenge` row of the call-off, meaning all rows matching `Vorlauf.m_NRHW` and `nAbrufNr`, and sets `o_MENGE = 0`. It never calls `Update()`, so the reset never reaches the table. Items that come back in the basket get their new quantity written anyway. An item missing from the basket silently keeps the quantity it had before. Adding `recMenge.Update()` before `GoNext()` in that loop is all that is needed. I still need to check that the later writes for returned items do not depend on the unsaved state. They probably seek and update each row on their own, so that should be fine.

Edge cases. A position with quantity zero gives a NETTO of zero either way. If `dFaktor` is something other than 1 in the GAEB path, it divides once for the sum and once for NETTO, as the comment intends. The zeroing loop stops at the first row of another call-off or at end of file, so it only touches this call-off's quantities.

I want two tests. The first sets up a user with the Gaeb setting, one part at price 10, and a position of 5 pieces with the price set to 12 in the grid. Before export the stored NETTO must be 60. After choosing menu item 204 and exporting to a .d96 file, the file must contain "Summe Netto 60,00" and the position's NETTO must still be 60. That pins down both the unchanged total and the repaired stored value.

The second builds an order with two positions and then inserts call-off 1 with quantities 2 and 4 directly into `BestellAbruf` and `BestellAbrufMengen`. Next it exports the IDS basket to a file through menu item 104 and cuts the last `<OrderItem>` out of that file up to `</Order>`, as if the shop had dropped the sleeves. Then it imports the file again. The first quantity must still be 2 and the second must now be 0. Cutting the text from the last item means the test does not depend on the exact XML layout.